When I return to the ordering scene, the saved customer queue and its orders, including items already ticked off, do not come back as they were if the level starts with its default setup. The customers and orders saved in CommonManager should appear exactly as I left them, so progress isn't lost.

Right now `Start` sets the customer counter text, then restores the queue saved in `CommonManager`. That restore runs when either `charOnScreen[0]` or `charOnScreen[1]` is set. It brings back ticked items marked by 55, sets `IsFreezePopUp` and calls `preSetCharecter`. Only after all that, if `DefaultStart` is true, does it call `InitLevel`. `InitLevel` probably builds a fresh level and queue, so it would overwrite the state that was just restored. Freezing popups only stops `ShowPopup` from overwriting the orders. It does nothing about a later `InitLevel`.

The least invasive fix is to run `InitLevel` first and let the restore apply on top. I would rather not add a condition that skips `InitLevel` when there is saved state, because the level still needs its default setup. When `DefaultStart` is false, or nothing is saved, nothing changes. I still need to check that `InitLevel` does nothing that the restore or `preSetCharecter` relies on running later. A test should return to the scene with a saved queue and `DefaultStart` on, then check that the restored characters, orders and ticked items remain.